The generated hook files under `On.HookEvents.Terraria` refer to reflection types by partial names such as `System.Reflection.BindingFlags` and `System.Type`. C# resolves that leading `System` from inside the enclosing namespaces first, and only reaches the global namespace after that. If any namespace or type called `System` becomes visible along that path, these files either stop compiling or bind to the wrong thing.

The goal is for every hook's add and remove accessors to always refer to the framework's reflection types, whatever else is declared nearby. These files are generated in bulk, so one stray name could break all of them at once.

Every hook event here looks up its target member through reflection on each add and remove. Constructors are found with `GetConstructor`, and `Invoke`, `BeginInvoke` and `EndInvoke` with `GetMethod`. Both pass `BindingFlags.Public | NonPublic | Instance` and a type array that has to match the parameter list exactly. The resulting `MethodBase` goes to `HookEndpointManager.Add` or `Remove` together with the delegate.

The target types are already written as `global::HookEvents.Terraria...`. The flags and the `Type[]` element type, however, are written as `System.Reflection.BindingFlags` and `System.Type`, with no anchor to the global namespace.

The weakness is C#'s name lookup. Inside `namespace On.HookEvents.Terraria`, a dotted name that begins with `System` is searched for in `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then in the global namespace. Hooks are generated per type, so something named `System` could plausibly appear at one of those levels. I have not confirmed that one exists today, so that still needs a look. If one does, `System.Reflection` stops resolving. The compiler then either fails or picks up an unrelated symbol.

The fix is to prefix `global::` on each of these references. I considered two alternatives. A `using` alias or a `using System.Reflection;` directive with bare `BindingFlags` would still be searched after the enclosing namespaces, so it gives weaker protection. Renaming whatever might collide is not up to these files. `global::` is also the convention the same lines already use for the target types, so it keeps them consistent.

Several edge cases need checking:
- `typeof(object)`, `typeof(int)` and `typeof(bool)` use keywords, so they cannot be shadowed and can stay as they are.
- `IntPtr`, `AsyncCallback`, `IAsyncResult` and `EditorBrowsable` are simple names that depend on using directives. They are exposed if a type or namespace with that name appears in an enclosing namespace. I'll leave them unchanged and check them separately.
- The `EndInvoke` lookup uses a collection expression, `[typeof(IAsyncResult)]`, for its type array. It has no `System.Type` spelled out, so only its flags need the prefix.
- Each `add` and `remove` must stay textually identical. If they differ, removal resolves a different member or none at all, and a null member reaching `HookEndpointManager` would fail.

This is not a one-file edit. The sibling hook files for `AddHellHouses`, `HellFort` and `ScoreRoom_IsThisRoomOccupiedBySomeone` have the same pattern. Some of them spell types as `System.Object` and `System.IntPtr` inside `typeof`, and those need `global::` as well. Because the files are generated, the template or generator that writes them probably has to change too, or the next regeneration will bring the unqualified names back. Every file under this namespace should be swept so none are missed.

For a test, I would compile the hook assembly with a deliberately introduced dummy `System` namespace or type under `On`, or under `On.HookEvents`, and confirm it still builds. Beyond that, each hook's reflection lookup should return a non-null member, for both the constructors and the `Invoke`/`BeginInvoke`/`EndInvoke` methods. Subscribing and then unsubscribing a handler should leave no hook registered, which shows that add and remove resolve the same member.